Three things misbehave in stage flow and worker handling. When a worker clears its manager mid-update, the rest of that update should not run or crash on the now-empty list. A part pushed after the course is cut should continue at the cut height, not jump. On the arcade style-select, the world and area the screen starts on should match the saved indices.

WorkerManager.Update walks _workers backward so that a finished worker can be removed without skipping the next one. It assumes the list only shrinks at the index it just visited. A worker's own step can call Clear or SetWorker and empty the list. The loop then reads _workers[i] at an index that no longer exists. I will skip any index at or past the current Count rather than snapshotting the list, because a snapshot would still step workers that were meant to be discarded. The test adds two counting workers and then a clearing one, which runs first. It checks that the counter stays at 0 and that isEmpty is true. While I am in this code, the immediate path in AddWorker calls func.MoveNext directly. The worker's first Update then advances again, so Update never sees that first step or any nested coroutine it yields. Calling worker.Update instead fixes that.

In StageSeqDynamic, after GetHeight(60), ClearStackToEnd(30) and a fresh PushNextPart, the new part should start level with the cut point. I expect GetHeight(29) to equal GetHeight(30). The running height is probably not rewound to the cut, and I still need to confirm exactly where. In SceneStyleSelect, the saved stageWorldIndex is clamped, but _worldIndex and _areaIndex are not taken from it. I will set them after the clamp, with the area at 1. The arcade test should assert (1, 1) after btnHard.